Several comments in the sales tax service point readers to partial class files by numbered names, such as SalesTaxService.8.cs and the FennoRel SalesTaxService.2.cs. Some of those files now have descriptive names, so the references lead nowhere and make it hard to see where a moved handler came from. The comments should name the files as they are called today. Files that still carry numbered names should keep their references. No behaviour should change.

The handlers near the end of this class are Delete(SalesTaxCodeActivityDeleteRequest), Get(SalesTaxExpenseEntrySingleRequest), Get(SalesTaxCodeRatesRequest) and Get(SalesTaxCodesFilterRequest). Each has a comment saying which other partial file it was moved in from or matches. Two of the names in those comments are stale. SalesTaxService.8.cs is now SalesTaxService.AccountsActivities.cs. The FennoRel SalesTaxService.2.cs, the one the rates and filter reads came from, is now SalesTaxService.Codes.cs. The code itself is fine; only the pointers are wrong.

I change only the names that were actually renamed. The references to this product line's own SalesTaxService.2.cs stay, and so does the one to SalesTaxService.7.cs, since those files probably still carry numbered names. The main edge case is that "SalesTaxService.2.cs" refers to two different files. In the delete and expense entry comments it means this product line's file. In the rates and filter comments it means the FennoRel copy. Only the FennoRel one becomes Codes, so I can't do a blind search and replace. I have to read each comment's context. The delete comment also mentions "the FennoRel copy" next to the .8 file, and that wording stays as it is.

The same renaming reaches the CreditorInvoiceService comments, where CreditorInvoiceService.2, .18, .20 and .7 become SetLineType, DetailPatch, VoucherPatch and Cancel. Other files probably need the same pass, which still needs a look. Since only comments change, the build and tests should behave exactly as before. The useful check is a search confirming that no comment still names a numbered file that has since been renamed.